A Horizontal layout only wraps children that overflow a row onto new rows when its Rearrange is explicitly set to Vertical. Row layouts such as flows and banners should wrap by default when no rule is set. An explicit rule must still override that default, and the other layout types must keep their current behaviour.

Right now RearrangeRules has Off, RearrangeToPrevious, Horizontal and Vertical. A layout whose rule was never set cannot be told apart from one set on purpose, so a row layout cannot wrap by default without also changing what an explicit rule means. I am adding an Auto member to mean "not set". Auto behaves as Vertical for a Horizontal layout and as Off for the others. The layout's Wraps check then tests for Vertical on Horizontal or Relative layouts, and for Auto only on Horizontal ones.

The summary comment on the enum has to describe Vertical's row wrapping and Auto's resolution. I add Auto after the existing members, so their values stay the same. The default value of LayoutParam.Rearrange probably still has to be set to Auto somewhere else; that needs a look. Tests should cover three cases. A Horizontal layout with no rule set wraps. A Horizontal layout set to Off does not wrap. A Vertical layout with no rule set does not wrap.